The DAL now reads its MySQL connection string in the same form as FppDbConn.Ini, the form that FPProDBReader also opens over ODBC. That form uses User and Password keys. This test file still writes Uid and Pwd, so the DAL tests would connect without credentials. The test strings should use the form the shipped ini uses.

The DAL's init now passes any MySQL string through ConfigHelper.ToMySqlConnectionString. That helper keeps only Server, Port, Database, "user" and Password. Key lookup ignores case, so "User" matches, but "Uid" and "Pwd" match nothing and become empty values. The DalDatabase fixture's Server constant and the string in UnreachableDatabase_ThrowsWithTheMethodName both use Uid/Pwd. The fixture would therefore reach MySQL as an empty user, and the tests would fail for the wrong reason. I change both to User=/Password=, the same as the Archivi fixture and the new ODBC reader test. I don't teach the helper to accept Uid/Pwd, because the point is to match what the real ini holds.

The conversion also drops SslMode and Connection Timeout. The unreachable test points at Port=1, so the connection is probably refused quickly even without the 2-second timeout. Its check that the message starts with "GetJobUser - " should still hold. The fixture's own direct MySqlConnection use is not affected, because the MySQL client accepts User/Password as well.